Prefab spawning across the game code (roads, road patterns, traffic, pickups, vehicles, custom items, clouds, finish line) still uses the old casting style around Unity's Instantiate calls. We want the redundant casts gone so spawning code is cleaner, consistent, and type-checked by the compiler.

In Road, the pattern and road-object spawning wraps Instantiate in "as RoadPattern" and "as RoadObject". The same idiom, in both "as" and explicit-cast forms, appears in the other spawning sites. Modern Unity has a generic Instantiate that returns the same type as the prefab passed in, so these casts are redundant. The "as" form is also worse than redundant: if the types ever disagree, it silently yields null, and the failure only surfaces later as a null reference on the next member access. Without the cast, a mismatch becomes a compile error instead.

The whole point only works if the generic overload is what gets picked. That holds when the argument's static type is the component or GameObject type being assigned. For example, getROPatternPrefabs probably returns a List<RoadPattern>, so indexing it gives a RoadPattern. For getRoadObject I still need to check that its return type is RoadObject and not a plain Object. If it is Object, the build breaks instead of silently changing behaviour, so a compile check across all the touched files is the real test. Runtime behaviour should otherwise stay the same.